The class activity timeline can crash in two ways. A comment-count message that arrives when no activity is selected hits a null reference. A delete request whose server reply is not a plain true/false string throws a parse exception. Both cases should be handled quietly so the view keeps working.

The messenger handler registered for Dictionary<string, CommentModel> writes straight to selectedClassAcitvityModel.CommentCount when the key is "AddComment", and probably adjusts it in other branches too. If a comment message is broadcast while nothing is selected, for example before any activity is opened or after the selection is cleared, that dereference throws. The fix is to return early at the top of the handler when selectedClassAcitvityModel is null. A check on each branch would cover the same case, but the early return guards every branch at once and reads more plainly.

In the delete path, the result of APIHelper.Post is passed to bool.Parse on its ToString(). Any reply that is not "True" or "False", ignoring case and surrounding whitespace, throws, for instance an error payload or an unexpected string. Switching to bool.TryParse keeps the success path the same and treats an unparseable reply as failure, so nothing is removed from the timeline. Tests should cover a comment message with no selection, and a delete whose reply is non-boolean text, checking that the item stays in its day group.